This view model no longer compiles against the current shared definitions. Its display-mode, filter-mode and file-mode checks, and the batch-scan test that picks where the switch-by-code-sheet setting comes from, use enum member names that the mode enums no longer expose. The file also imports several namespaces it does not use. I want it to build again against the current names, matching the other toolbar view models. The toolbar must keep highlighting the correct display, filter and file icons, and a batch scan must still take its code-sheet setting from the suspended job.

Today the toolbar view model turns global mode state into visibility flags. For the display mode it clears all four flags, then sets the one that matches GlobalVariablesModel.m_DisplayMode among browse, thumbnail, full page and two page. Filter mode works the same way over six flags. The file mode clears InsertFileModeVisibility and PrintModeVisibility and sets at most one of them. The switch-by-code-sheet icon logic reads the mode from GlobalVariablesModel.suspendJobBean for a batch scan and from documentTypeBean otherwise. All of these comparisons use qualified enum members: DISPLAY_MODE_BROWSE and FILTER_MODE_OFF on SuspendJobBean, INSERT_FILE on Const.FILE_MODE, and a SCAN_FROM_VIEW_MODE.BATCH_SCAN nested in GlobalVariablesModel.

The build fails because those names no longer match the enums. The sibling view models are converging on one naming scheme: FILTER_MODE.FILTEROFF, FILTERMULTIFEED, FILTERAIQC, FILTERBLANCKPAGE, FILTERMARK and FILTERUNINDEXED, and Const.FILE_MODE.INSERTFILE. The display-mode members probably follow the same shortened form: BROWSE, THUMBNAIL, FULLPAGE and TWOPAGE. The blank-page member's spelling is unclear, but the code has to use the name as it is declared, not a corrected one. The scan-from-view mode now seems to live in Util.Const.SCANFROMVIEW_MODE rather than inside GlobalVariablesModel. FROMBATCHMANAGER is the member that fits the existing comment about a batch scan taking its setting from the suspended job. I need to confirm the declared member names before relying on them.

I am keeping the if/else-if chains and only correcting the enum references. I could rewrite them as switch statements or a lookup table, and each block would get shorter. But that would change structure at the same time as fixing names, and it would make it harder to check that every branch still maps to the same flag. The clear-then-set pattern also has a behaviour I want to keep: any value not listed leaves every flag false. The file-mode comment says exactly that for modes other than insert-file and print.

The scan-from-view check needs the most care. A neighbouring view model tests SCANFROMVIEW_MODE.DOCUMENTTYPE_MODE for the same choice, and another tests a SUSPEND_BATCH_PARAM value, so the files do not agree on which member means "use the suspended job". For this file I am keeping the stated intent, batch scan means suspended job, and using FROMBATCHMANAGER. Whether the other files pick the right member deserves a separate look. I spell it Util.Const rather than the file's Const alias. Both resolve to the same class inside the ViewModel namespace, so that choice is cosmetic.

Several imports appear unused by what remains in this file: the Control.Interface Bean, Utility and WCF.Client namespaces, Proc.Interface.Bean.Event, Proc.Interface.Provider, SPAPI and Util.AsynchronousProcess. Dropping them removes references that may no longer resolve. A clean build will confirm that nothing else in the file needed them. The other view models and the Util helper need the same renames, including the PROC_KEY change there. Any further callers of the old names will show up as compile errors.

A test should set each display mode and check that exactly its flag is true and the other three are false. It should do the same for all six filter modes and for INSERTFILE and PRINT. A file mode outside those two should leave both file flags false. A test for the code-sheet logic should give suspendJobBean and documentTypeBean different switch-by-code-sheet modes. With the scan-from-view mode set to FROMBATCHMANAGER the suspended job's value must win, and with any other mode the document type's value must win.